Several UI controls build their image quads from a style in the same way, each with its own copy: the checkbox-style control here, a selectable control, the plain image control and the buttons. The copies can drift apart and each has to be fixed separately. I want one shared way to build these quads, with the same visible result.

Here the constructor computes m_rect and then calls a private CreateQuad for the unchecked and checked styles. That helper returns null when the style is falsy or when renderer.CreateQuad fails. Otherwise it sets the quad's rect from m_rect and its uv from UI.CalcUVRect. The selectable control has an identical private copy. The image control and the buttons write the same steps inline.

I'll put one internal static helper on Image, because Image already owns drawing a single style image. A static helper can't read m_rect, so the rect becomes an explicit parameter, and here I pass m_rect, which is already computed before the calls. Both callers in this file then use it, and I drop the private method.

An unset unchecked or checked style still yields a null quad, exactly as now. Show() still runs afterward, so visibility handling in this file is untouched. One button probably gains a null-style guard it lacked, which is harmless.

A test should pin down that each quad gets m_rect, the style's UV and the position's order. It should also check that a missing style leaves that quad null without failing construction.